Each test run leaves its temporary game data folder behind, and test classes tear down the headless engine and the service locator by hand, each in its own way. Tests should clean up after themselves, deleting their data folders, so temp space does not fill up over repeated runs.

Right now LogicServices.Start makes a fresh "logic-tests-" folder under the temp path with a new GUID. It points GAME_DATA_DIR at it, resets Headless and registers the services. The folder path is a local variable, so nothing can delete it later. The Dispose methods in HelpersTests and LogicTests repeat Headless.Reset and Locator.Clear by hand. I'll keep the path in a static field and add a Stop counterpart that resets Headless, clears the Locator and then deletes the folder recursively. Register is meant for restarting on the same folder, so it must keep reusing that field and not make a new folder.

The Dispose methods in HelpersTests and LogicTests should call Stop instead of their own reset lines. AdsTests makes its own folder, so it needs a field and a delete in its Dispose too. A test should check that the folder is gone after Stop. I clear state before deleting so that, probably, nothing is still writing into the folder when it goes.